Chat messages can only be labelled with the current public chat kinds plus one catch-all system kind. Notices, item-acquisition alerts and guild-specific events (guild master chat, member chat, logins, logouts, guild notices) need their own categories. That way the client can tell them apart and show each kind correctly.

Right now `EChatType` lists the public chat kinds, including `eChatType_Friend` and `eChatType_Guild`, then `eChatType_Max` as the bound of the public types. After that comes `eChatType_System` for errors, admin and other messages. That is too coarse for notices, item pickups and the separate guild events. I plan to add a second set of members with the `EChatType_` prefix, numbered from 0. They are probably meant to line up with the message codes the server sends. Appending them after `eChatType_System` would be simpler, but then they would continue the old numbering instead of starting at 0. I keep the old lowercase members so existing callers still compile. The old last member needs a trailing comma once new members follow it.

The catch is that values now overlap. `EChatType_Talk` is 0, the same as the first old member, and the later new members also reuse the old member values. A `switch` that uses an old name and a new name with the same value as case labels will fail to compile. `ToString` on a shared value may return either name. Any dictionary or lookup keyed by the enum value would mix the two sets. Callers probably need to move to the new names in a later pass. A test should pin the numeric values of the new members, running from `EChatType_Talk` at 0 in order to `EChatType_Guild_Notice`.